Pressing escape during a puzzle opens the pause menu, but the game clock keeps running behind it, so the player loses time while paused. Escape-pausing should freeze the timer just as the other pause route does. The play tests should pin this down. They should also stop trusting the grid generator's own record of where each word was placed. Instead they should confirm that every picked word can actually be read in a straight line on the visible board, and they should drag over the cells where the player really sees it.

The pause test currently checks one path. The timer reads 0:00, escape hides the pause menu, and ten seconds later the timer shows 0:10. Nothing checks what happens when escape opens the menu again. In TouchController the escape branch activates PauseMenuCanvas and hides SettingsCanvas, but it never sets Time.timeScale to 0. So the clock probably keeps ticking under the menu. I'll set the time scale there. I'll extend the test to press escape again, assert that the pause menu shows, step ten more seconds, and expect the timer to still read 0:10.

The other weakness is in how the tests find words. Find builds its drag from Crossword.wordPlacedIn, and the board check compares each picked word against the letters at those recorded points. That only proves the placement map agrees with itself. If the generator records one spot but the letters end up elsewhere, or the word also appears in some other line, the test still follows the internal record and not what the player reads. I'd rather read the board directly. I'll write a helper that scans every cell from 1 to 11 in both axes, tries each of the eight directions, and returns the "drag r1 c1 r2 c2" string for the first match, or null if the word is not there.

The eight direction pairs already appear inline in DragReadsEachOfTheEightDirections. I'll lift them into one shared static array so the helper and that test use the same list. Find then just steps with the helper's result. The board test asserts the helper finds each word in ArrangeGrid.PickedWordsList, instead of concatenating letters at the recorded points.

There are edge cases. Cells off the edge return null from GameObject.Find, and the null-conditional makes those comparisons fail cleanly instead of throwing. A palindrome or a repeated occurrence just yields the first match, which is still a valid drag. A one-letter word would match in any direction, but picked words are probably longer. If a word can't be found, the helper returns null and Find would step with null. The board test catches that case explicitly, which is what matters.